When a user closes the log plugin's window with its own close button, the plugin keeps treating that window as live: new log lines still go to the closed form, and showing the log again does not give a fresh window. Closing it this way should behave like hiding it through the plugin.

Right now ShowForm builds _logForm, docks _logUC inside it and shows it. HideForm is the only place that clears _logForm and _logUC back to null. If the user closes the window from its title bar, nothing runs that code, so both fields keep pointing at a disposed form and control. AddLogLine then keeps writing into the dead control. ShowForm probably sees a non-null _logForm and does not build a new one, though I still need to check how it tests for that.

The fix is to subscribe to FormClosed when the form is created and, in the handler, null out _logForm and _logUC, the same end state HideForm leaves. That way the existing null checks handle both paths. I could call HideForm from the handler, but that would try to close or dispose a form that is already closing, so I will just reset the references. A test should open the window through the displayForm config, keep a reference to the inner view, call Close on the window, add a log line, and assert that the view's text does not contain it.